When photo folders are saved, a parent folder listed after one of its subfolders is silently lost. For example, "/photos/" disappears once "/photos/2024/" comes before it. Exact duplicates should still be dropped, but distinct folders must survive a save and reload.

The list of photo folders is turned back into its stored string by walking allternateDirectoryPathList. It skips any entry whose DirectoryPath, lowercased, already occurs anywhere in the text built so far. That is a plain substring test. "/photos/" is contained in "/photos/2024/?S1?...", so the parent folder is treated as a duplicate and dropped. I want the check to match only a whole path field. Each entry is written as its path followed by "?", and entries are separated by "|". If I prefix the built text with "|" and look for "|" + path + "?", only an entry whose path is exactly equal matches. The comparison stays case-insensitive.

The test should pin down three things. A subfolder-then-parent order keeps both folders. A repeated identical path is still dropped. The order is preserved after a save and reload through PhotoDirectoryList. One case still needs a look: a path that itself contains "|" or "?" would break this matching, and probably the stored format too.